On a first launch, with no music volume saved yet, opening the sound settings drops the music slider to zero. The music player then goes silent, even though the slider was set to a sensible default in the scene. A new player should hear music at that default, and the slider should show it until they change it. Separately, the menu tests should match how Unity really behaves. Spawned copies carry the "(Clone)" suffix in their names, and the language switch test should check the state it settles into, not the state in the middle of a switch.

MusicSlider reads the saved volume with PlayerPrefs.GetFloat("musicSliderValue") and no fallback, so a missing key comes back as 0. That 0 overwrites whatever sliderValue the UISlider was given in the scene. GetMuteMus then probably pushes it on to the MusicPlayer's AudioSource. A player who has never touched the slider gets silence and a slider pinned to the left. The fix I want is the two-argument GetFloat, with the slider's own current sliderValue as the default. That way the designed value survives until a real value is saved. I prefer this to hard-coding a default volume, because the scene author already chose a value on the component, and a second constant could drift from it.

The checked music box path stays as it is. When the checkbox is ticked, the slider is still forced to 0 at start and every frame, whatever the saved or default value is. The new default only matters when the key is absent. This test runs before any sound prefs are set, so the key really is missing there.

For the test, I build a slider with MusicSlider and GetMuteMus next to an unchecked checkbox and a MusicPlayer, and set sliderValue to .6. After two frames, both the slider and mp.volume should read .6. The rest of the test saves values and checks muting, and it destroys this slider before doing so. Because of that, cb and mp have to be created at the top, and the later lines that created them go away. Creating MusicPlayer earlier should not change the later mute assertions, since the same object is still what GetMute and Mutectrl look at.

In the language switch test, the old checks read currentlang and the label straight after sending Switch, and only checked loc.currentLanguage after a frame. The langswitch handler is being changed to write back the lang it read in Start rather than computing the new language itself. With that change, the value right after Switch is no longer the meaningful one. I want the test to advance a frame and then check all three together: the saved pref, the label text and the localizer's language. The same applies after the second Switch back to Turkish. So I add a frame there before checking the pref and label. Where the settled values get written from still needs a look in the localizer and Langselect code. The test should pin the result after a frame, not the timing within the handler.

The other edits follow from the engine naming instantiated objects the way Unity does, with "(Clone)" appended. The music player singleton is spawned from a prefab, so the lookups in the level-reload tests have to ask for "MusicPlayer(Clone)". That covers both the check that the same player survives a reload and the check that MyUnitySingleton.Instance points at it. The same rename hits the dust and spark lookups in the level piece and level flow tests. I should search for any other GameObject.Find or transform.Find on a spawned name that would now quietly return null.

What the tests should pin: a missing saved value keeps the slider's own default and drives the music volume to it. The language switch settles to a consistent pref, label and localizer state after a frame. And there is exactly one spawned music player, found under its clone name, across level loads.